The level spawning code is hard to follow. The function that lays out enemy spawn points from a pattern uses throwaway names like `temp`, `ms`, `msz` and `pattern_`. It also hardcodes the gap between repeated pattern copies as a bare number. The enemy spawn routine keeps a one-use local for the spawn X. Similar terse names and one-use locals turn up in neighbouring profile and level code. I want these read clearly and the pattern gap defined once as a shared game constant, so it can be found and tuned. Spawn behaviour must not change at all.

Right now the placement routine parses the pattern name into a `SpawnPatternType` and looks up the matching `SpawnPattern`. It then repeats the pattern's positions along X until `count` points are placed. A copy is cut short when fewer enemies remain than the pattern has points. While it does this it grows a bounding box `bb` around the points. Afterwards it works out the free Z room, `dZ`, as the area depth minus the box depth. If `dZ > 0`, it scales that room by `positionK` and adds the offset that puts the box's min Z on the area's min Z. If `dZ` is not positive, every point keeps its Z. The logic is sound. The names `temp`, `ms`, `msz` and `pattern_` just make it harder to read than it needs to be.

I'll rename them to `places`, `movingArea` and `spawnPattern`. I'll drop `msz` and read `movingArea.size.z` directly where `dZ` is computed, because it is used only once. The real change is the `15.0f` gap added to `shiftX` after each copy. I'll replace it with `Core.GameConstants.patternDistance` so the spacing lives in one named place instead of a literal buried in a loop. Before I rely on it, I need to check that this constant exists and holds 15. Otherwise the X spacing of every multi-copy wave shifts. The comment above that line still says "15-unit gap", so it has to stay true to whatever value the constant holds.

In the enemy spawn routine, `sx` is read from `GameWorld.S.enemySpawnX` and used once. Reading the field directly in the `beginAction` call keeps the same value, because nothing in between touches it. I'm choosing plain renames and inlining over pulling the layout into helpers. The aim is clarity with zero change in behaviour, and a restructure would make that harder to check.

The same sweep covers nearby code. In the profile state, `p`/`pf` become a single `profile`. In level loading, the one-use `obj` and `bp` locals are inlined, `prefab1` becomes `turretPrefab`, and `b` becomes `busy`. The `changeGold`/`changeSilver` parameters are renamed to `delta` in the interface and both battle profile strategies, which changes no callers. The unused `localExists` flag in profile migration is dropped.

A test should pin down the exact output of the placement routine before and after. It should cover a count that is an exact multiple of the pattern length, a count that cuts the last copy short, a pattern deeper than the moving area (no Z shift), and a couple of `positionK` values. Spawned enemies should still start at `enemySpawnX` with Y 0.1 and the point's Z.